The session, UI, alert and middleware code, and the payment clients, refer to transaction states, request kinds, result codes, entry methods and payment types by spellings the shared credit-handler enums do not define. Examples are APPROVED, RESPONSE_NEGATIVE, Swipe, Biometrics, SALE, CREDITCARD and Cash_Notes. There is also no enum at all for the kind of request a transaction carries. As a result those callers do not build. Each of these spellings should resolve to the existing value it means, so that nothing stored or sent changes. This file should also stop importing the eSuds device namespaces.

The shared enums here know only one spelling per state. The transaction-state enum stops at SUCCESS = 5 and FAILURE = 6. TranType has VEND_MONEY, RELOAD and INQUIRY. The result enum ends at RES_CVV_AND_AVS_MISMATCH. The entry-method enum ends at BARCODE = 4 and BADGE = 5. The callers that consume these enums use other names for the same meanings, such as CONFIRM and StatusSuccess for success, Manual and Swipe for a card read, and Barcode128 for a barcode. Nothing declares a request-kind type either, although transactions are recorded by name in the Transactions table. The file also imports fifteen eSuds namespaces. Nothing in these enum declarations seems to need them, so they are probably unused here. I still need to check that no other part of the file relies on them before I drop them.

I could rename every caller to the canonical names, or I could add parallel enums and mapping functions. Both spread the change across many services and add conversion code that can drift. Giving each canonical member extra names set equal to it keeps one set of numbers, so stored and transmitted values stay the same. The same approach fits PaymentType, where STOREDVALUE, CREDITCARD and BADGENUMBER become aliases, and the global using lets callers keep writing PaymentTypes. For the request kind I will add a new TransactionType enum that declares AUTH_PURCHASE through CLOSEBATCH, with ENTRY_REQUEST, GetInfo and the other caller names as aliases. I will also add a small ELBENEXActionCodeType, which one caller needs.

Ordering matters. Every alias goes after the last implicitly numbered member. An alias with an explicit value placed mid-list would change the numbering of any later implicit member. The one genuinely new result code, RES_FAILED_R8, goes directly after RES_CVV_AND_AVS_MISMATCH and takes the next value. RES_SUCCESS and RES_APPROVED_PERFORMED then follow as aliases of RES_OK and RES_APPROVED.

Two edge cases need care. First, when an enum has duplicate values, ToString and Enum.GetName do not promise which name they return. Anything that persists by name, such as TransactionType in the Transactions table, could write an alias instead of the canonical spelling. Enum.Parse accepts either spelling, so reading back works, but the write path needs a look. Second, a switch that already lists SUCCESS cannot also list APPROVED, because the labels would be duplicate constants. Callers that branch on both spellings will have to collapse their cases. The callers, and anything else that enumerates members, such as Enum.GetValues-driven UI lists, also need to be reviewed for duplicates.

A test should check that every alias equals its canonical member's value: APPROVED to SUCCESS, Biometrics to TOKEN, OTHER to UNKNOWN, SALE to VEND_MONEY. It should confirm that the existing numeric values are unchanged and that RES_FAILED_R8 sits right after RES_CVV_AND_AVS_MISMATCH. It should also show that a TransactionType written by name and parsed back returns the same value, whichever spelling is written.